The HTTP-date helper on httpDate has the opaque name `mv`. Anyone building an If-Modified-Since header has to guess what it does. It should have a name that says it formats a date, so that call sites read clearly.

The static method `mv` on httpDate builds a string like "Sun, 06 Nov 1994 08:49:37 GMT". It does this from the `days` and `months` tables, the `padWithZeros` helper and a literal " GMT" suffix. It does not convert the date to UTC, and its doc comment already says so. The name `mv` tells a reader nothing, which is why its callers read poorly. XmlRequest and Downloader both call `httpDate.mv(time)` to fill the If-Modified-Since header. The cleanest fix is a plain rename to `format`, which matches the summary comment. The body and output stay exactly the same.

I am renaming rather than adding a forwarding alias, so every caller has to switch in the same step. The two header call sites need updating, and I should search the project for any other uses of `mv`. Since behaviour does not change, a test only needs to pin the output for a known UTC date, for example the one in the doc comment.